The default ASM configuration used by the fitting software starts in scene recognition mode, and its adaptive beam forming has no threshold level. A fitting session should instead start with automatic scene handling turned off and adaptive beam forming at a low threshold, so clinicians get a predictable starting point.

Right now CreateForFitting builds an AsmConfiguration with AutomaticSceneMode.SceneRecognition and a BeamForming whose mode is Adaptive but whose threshold argument is null. The rest is fixed: a 0.75 value after the compression ratio, Comfort noise and transient reduction, and Auto wind noise reduction. I want fitting sessions to start with scene mode Off and an explicit BeamFormingAdaptiveThresholdLevel.Low. I'm changing these two arguments only, not the general constructor path below, because that path serves other callers that pass their own values.

Switching from null to a concrete level may break anything that treats a missing threshold as "use the device default". Serialization, equality and UI code that read the threshold probably need a look. Tests that assert the fitting defaults need updating. A focused test should check that CreateForFitting yields AutomaticSceneMode.Off, Adaptive beam forming with the Low threshold, and the other defaults unchanged.